The `afa` field on the client input data has an unclear name, which makes the focus and change-tracking code that reads and writes it hard to follow. It should get a descriptive name everywhere it is used, with no change in behaviour.

Here, when a cell gets focus and the element's client data is not the null object, the code copies `clientData.InputData.afa` into an `IntWrapper`. It passes that wrapper to `PaintBuffer.nt`, then casts the result back to short and stores it in `afa`. Other files use the same field as the last value sent through `nt`: they compare it with `Scale` and set it to `Scale` afterwards. The name `afa` says none of this, so I am renaming the field to `Opacity`. I am not adding a wrapper property or alias, because that would leave two names for one slot.

Because this is purely a rename, the read, the `nt` call and the short cast here stay exactly the same. The declaration on the input data type has to change, as do all other uses. That includes the focus handling in the other grid code, `Fbc` and the two `visuelembase` update paths. The comments that still say "afa" probably need a look as well. The build will catch any use I miss. A test should confirm that the focus round trip through `nt` and the `Scale` change-detection still store the same values as before.